Loading a template whose user-field rows (F1 through F6) have an empty comment cell crashes with a null reference exception instead of loading. The surrounding code already means for a blank comment to reset the matching user-field label to its default caption, so that reloading a template never carries over a caption from the previous one. In practice an empty cell never reaches that branch, because reading it throws first. Templates with blank comment cells for any of the six user fields should load cleanly, and each blank field's label should return to its default.

For each of the rows F1 to F6, the loader reads the comment column with `Cells[row, TEMPLATE_COMMENT].Value.ToString()` and then branches on whether the result is "". If the text is non-empty it goes on the matching `lblUserField` label. The other branch is meant to restore the default. The trouble is that an empty spreadsheet cell probably gives back a null `Value`, not an empty string. Calling `ToString()` on null throws before the comparison is reached, so the reset-to-default path the comment describes cannot happen for a truly blank cell.

The smallest fix is to use `Convert.ToString(...)` in place of `.ToString()` in all six branches. That returns an empty string for null, so a blank cell takes the existing default branch with no other logic touched. I could add a null check before each read, or a `?.ToString() ?? ""` form. But `Convert.ToString` fits the `type != ""` test that is already there, and the six branches stay symmetric. Numeric or date values in the comment cell still turn into text as before. One open point is a cell holding only whitespace. It would still count as non-empty and set a blank-looking caption. That is unchanged behaviour, and I won't widen the scope to cover it.

This has to be done in all six branches, F1 through F6, or the crash just moves to whichever field is left. I should also check whether other reads in this loader use the same `.Value.ToString()` pattern on cells that may be empty, since they would fail the same way. A test should load a template with an empty comment for each of F1 to F6 and assert three things: no exception, each label shows its default, and a filled comment still sets the caption.